When I choose a ring for a team in the Ring Assignment dialog and press OK straight away, the choice is lost. The cell is still being edited, so the team keeps its old ring. OK should save the ring currently being edited so the meet's ring layout is correct.

Today OK_Button_Click loops over RingGrid.Rows and reads row.Cells(2).Value as the ring. It copies that value onto the matching MeetTeams entry by team code. If the user changes a combo box cell and clicks OK without leaving the cell first, the new selection still sits in the editing control. The cell value has not been committed, so the old ring is saved. The fix is to call RingGrid.EndEdit() before the loop. Committing the grid's edit is simpler than reading the EditingControl directly.

After the commit, a row whose ring is still blank should not overwrite the team's ring with an empty string, so I skip rows where Trim(ring) is empty. The test opens the Senior multi-ring screen and sets the first row's ring combo to "3" while it is still editing. It then clicks OK and checks two things: getteamrings for "Senior-2" returns ring "3", and the C-division riders list shows rider 12.